The test scripts' SignIn helper reports success as soon as the login worker finishes and the signed-in user's email matches. Right after login, though, the program starts loading its photo, video and migrate tabs in the background. Scripts that act straight after signing in can therefore run while those tabs are still loading, which makes the tests flaky. SignIn should return true only once the user is signed in and those tab loads have also finished, on both the Mac and the Windows drivers. The script prelude's description should say this too.

Both driver preludes, the Mac one built on NSTextField and the Windows one built on TextBox, define SignIn the same way. It fills in the email and password, calls the program's own login action, and then waits with WaitFor until three things hold: bgwLogin is not busy, staticGlobalConst.pbmUserObj is non-null, and its pbmLoginEmail equals the email. That only covers the login step. The program probably starts bgwLoadPhotoTab, bgwLoadVideoTab and bgwLoadMigrateTab after login, and the next line of a test can run while they are still going. It could then read half-filled tab state or race with those workers.

I'll keep the existing login condition and add a second wait joined to it with &&. The second wait checks that those three workers are not busy and gives them 30 seconds. Writing three IsBusy checks twice would be verbose, and test scripts may want the same check themselves. So I'll add a small public helper to the shared prelude, Idle(params string[] workers), which returns true when none of the named BackgroundWorker fields on main is busy. It uses the existing reflective Get. Because it is public, the top comment that lists the script members should now name Idle and say what SignIn's true result means. Another option is to poll tab UI state. I'm rejecting that because the UI differs per platform, while the worker field names are the same in both drivers.

Edge cases: if a load worker is slow to start, it may still be not-busy when Idle first runs, so SignIn could return before the load has even begun. The login condition already holding first makes this less likely, but it isn't ruled out. It probably needs a look at when the load workers are started. If login fails, the first WaitFor returns false and && short-circuits, so a failed sign-in doesn't wait another 30 seconds. If the field names differ on one platform, Get will probably throw inside WaitFor. Those names need checking against both forms.

Tests that call SignIn should still pass and be steadier. The related login tests, which also cover register validation and pressing Return in the password box, don't depend on SignIn. A test should pin down that after SignIn returns true, all three load workers are idle and pbmLoginEmail matches.